The conversation list panel builds its rows with local variables that have cryptic names: `seco` for the age/count link label, `snc` for the row icon picture box, and `rba11`/`rv11` for the raw attachment-flag value read from column 11 of the search reader. Anyone maintaining this form has to decode what each one holds before they can safely touch the row layout or the attachment detection. These locals should have names that say what they are. Behaviour, layout, text and tooltips must stay exactly as they are. This is a readability cleanup only.

The row-building method adds a second, smaller `LinkLabel` under each conversation link when `timeAgo` is not empty. Its text is either the bare age for attachment rows, which are marked by a `messageCount` of -1, or a string like "3 emails, 2 days ago" for conversation rows. It is wired to `link_Click`, added to `xtraScrollableConversations`, and given a "Click to see more" super tip. That label lives in a local called `seco`. Later in the same method, an optional `PictureBox` for the icon is called `snc`. It is sized 16×16 for attachment rows and 12×12 otherwise, and placed at the left edge next to the link. None of these names explain themselves, and `seco` is easy to misread as "second" or "seconds".

In the search-reading code there are two branches. One bumps `MessageCount` on an item already found. The other creates a fresh `info` with `MessageCount = 1`. Both read `reader.GetValue(11)`, check that the value is a `bool`, and copy it into `HasAttachment`. The local is `rba11` in one branch and `rv11` in the other. That is two different cryptic names for the same concept, which hides the fact that both branches do the same thing.

My plan is a pure rename. `seco` becomes `ageLink`, because the label's defining content is the age text and it is a link. `snc` becomes `iconBox`. Both reader locals become `hasAttachmentValue`. I'm keeping the "Value" suffix on purpose, because the variable holds the untyped object before the `is bool` check, not the bool itself. I considered going further: folding the repeated column-11 read into a helper, or using pattern matching (`is bool b`). Either would change structure rather than just names. A helper would also introduce something new to review. The request is readability without behaviour risk, so I'm limiting myself to names.

I need to check scope for collisions. The two `hasAttachmentValue` declarations sit in separate blocks, the found-item branch and the new-item branch. C# allows the same name in sibling blocks, but not if an enclosing scope already declares it. I'll confirm the enclosing method has no `hasAttachmentValue` and that neither branch is nested inside the other. Likewise, `ageLink` and `iconBox` must not shadow a field or an existing local in the method; a quick search of the file should settle that. The control's `Name` property stays "T" + index. Code that looks controls up by name therefore keeps working, because only the C# local changes, not the runtime identifier.

Nothing outside this method should depend on these locals. They are method-scoped, so no other file should need edits. I'll still do a find over the file for the old names to make sure I catch every use, including the `Click` hookup, the `Controls.Add`, and the `SetSuperTip` call for the label.

Since there is no behaviour change, verification comes down to the code compiling and the panel rendering identically. Useful checks: an attachment row (`messageCount == -1`) shows only the age and a 16×16 icon. A conversation row with one message shows "1 email, …", and with several shows the plural. Clicking the age link still opens the conversation. A search row whose column 11 is a bool sets `HasAttachment`, while a non-bool value (such as DBNull) leaves it untouched, in both the existing-item and new-item paths.